When I send a private message or a team message, the new chat line is created inside the receiving panel's message list. It is wired to the sending panel's scroll view and message container, though, so that line scrolls and lays out against the wrong panel. Each new line should belong fully to the panel that shows it, so that scrolling and repositioning work correctly in every chat tab.

In UI_Message, for both the private ("[私聊]") and team ("[队伍]") paths, the code creates the UI_PropsMessageItem under Item.Message.gameObject, where Item is the panel that receives the line. It then sets the item's Scroll and Message to this panel's own Scroll and Message fields. The existing comment even says so: the item points at this panel's Scroll and Message, not those of the receiving panel. So the item's parent is one panel, but its references lead to another. Any logic in UI_PropsMessageItem that repositions or scrolls through those references probably acts on the wrong grid. That would explain lines that don't scroll into view, or that disturb the sender's list.

The fix is to use Item.Scroll and Item.Message, which match the parent the item was added under. I considered changing the parent to this panel instead. That would be wrong, because the item is also added to Item.PersonalList, Item.TroopsList and Item.AllList, so it clearly belongs to Item. I'll update the comment so it states the new intent. The other branch that loads UI_PropsMessageItem in the private path, which is only partly visible here, still needs a look to confirm it follows the same pattern. A test should send a private message and a team message, then assert that each new item's Scroll and Message are the receiving panel's fields. Where the sender and receiver differ, it should also assert they are not the sender's fields.